The code that lays unsaved edits over bytes from the source is written twice: once for reading and once for saving. The two copies could drift apart, so that reads and saved output disagree. The document should behave exactly as it does now, with that logic in one place.

Today `Read` fills the buffer from `source`, then walks `_changes` and patches every edited position that falls within `offset` to `offset + read`. The save loop does the same walk for each run, bounding by the run's `count` and indexing `blocks[i]` by `at - offset`, before writing the block back. The loops match in intent but are separate copies, so a fix to one can easily miss the other. I'll pull the loop into one private helper that takes a starting offset and a span, and bounds by the span's length. In `Read` I pass `buffer[..read]`, which keeps the bound at `read` and never at the full buffer, so a short read at the end still leaves the tail untouched. In the save loop I pass `blocks[i]` and use `runs[i].Offset` directly.

The one thing to check is that each `blocks[i]` is exactly the run's count long. If it is, the bound is unchanged. I think it is, since the block is what gets written for that run. Tests should cover an edited byte inside a read range, a short read near the end with an edit past `read`, and a save where edits sit at the first and last byte of a run, followed by `_changes` being empty.